The generated equality-comparison methods for asset classes all follow the same three-valued logic, but each names its temporaries differently. One class uses condition0/condition4/condition6, others use test1/test2, _step1/_step2, maybeAddDependentComparison58, or initial and _result for the running result. Reviewing or diffing these methods across classes is harder than it needs to be, because the names say nothing about which pointer field each check covers. The wanted outcome is one naming scheme across the generated classes, with names tied to the compared field. Behaviour must not change at all.

In AudioEchoFilter_5_5 the comparison method starts a nullable result at true. It then calls MaybeAddDependentComparison for m_CorrespondingSourceObject, m_GameObject and m_PrefabInternal, storing each outcome in condition0, condition4 and condition6. The numbers look like positions among the fields being compared, though that is unclear. A false outcome leaves the nesting and falls through. A null outcome sets result to null while the remaining fields are still checked, and the plain fields go through EquatableEquals. The other classes have the same structure under different names, for example test1..3 with initial, _step1..3 with _result, or maybeAddDependentComparison58..60. That inconsistency is the whole problem.

I'm naming each pointer temporary after its field, so correspondingSourceObjectComparison, gameObjectComparison and prefabInternalComparison, and calling the running value result everywhere. Field-derived names stay stable when fields are added or reordered. Positional indices like 4 and 6, or counters like 58, shift whenever the field list changes, which makes generated output churn for no reason. I keep each class's control-flow shape as it is, whether nested ifs or early returns of GetFalse. Merging those shapes would be a larger change that could alter behaviour, and this task is only about names. Because a class has at most one temporary per pointer field, a field-derived name is unique inside a method. If a class had two fields whose names mapped to the same identifier there would be a collision, but the three pointer fields here don't.

Every reference to each temporary has to be renamed together: the declaration, the IsFalse guard and the IsNull check. The same goes for the result variable, including its final return. Missing one would either fail to compile or, if a stale name stayed in scope, check the wrong value, so I'll go through each method carefully. Other generated classes beyond these probably need the same treatment. The generator template that produces them probably needs a look too, otherwise regeneration brings the old names back.

Tests should pin down that behaviour is unchanged. Two equal assets compare true. A mismatch in a plain field such as m_WetMix or m_HideFlags gives false. A null from a pointer comparison gives null when everything else matches. A null pointer comparison followed by a later plain-field mismatch still gives false. Running those cases against AudioEchoFilter_5_5 and a couple of the other classes covers both control-flow shapes.